Observation exports to a point shape file or a GeoPackage do nothing today. The clsExport code that would drive them is commented out as "not in the build". As a result, choosing Shape_Beobachtungen or GeoPackage_Beobachtungen neither logs a start nor writes a file, and progress is never reported. The observation shape exporter and its settings should be wired back into clsExport so both formats run end to end. Users need these exports to hand observation data to GIS tools.

clsExport is a partial class. The parts that deal with observation shapes are all disabled comments: the settings field, the WithEvents exporter field, the public Properties_Export_Shape_Beobachtungen property, the progress case, the start-log case and the case that runs the export. The dead branches still use the old enum names klsSHP_Einzelort and klsSHP_Einzelort_NG, which eExportTypes does not declare. The real members are Shape_Beobachtungen and GeoPackage_Beobachtungen, so simply uncommenting the old lines would not compile.

In this file I restore the two field declarations. The settings instance is created at field initialisation, like _Properties_Export_Shape_Orte, so it can be configured before any worker exists. The exporter is declared WithEvents, probably so its events reach the existing handlers.

In the other parts I restore the property and the NumWorkDone case. I also map the start-log and run cases to the current enum names, with one exporter handling both shape and GeoPackage. The GeoPackage log line reads Geopackage_LayerName from the settings, so the settings field must never be Nothing. Initialising it at declaration covers that, but a caller could still set the property to Nothing.

The Shape_Beobachtungen_Bewertung branch stays commented out because the enum has no such member. I only fix its note.

A test should check three things. Both enum values construct the exporter and return the result of DoExport. When StartExport fails, BusyEnd("Export") is called and the method returns False. NumWorkDone returns 0 before the exporter exists.